The image and graph tests each keep their own copy of the camera button's position and their own way of counting logged samples and waiting for saved PNGs. The copies differ, and the graph test's sample counter only recognises 52.0 and 85.0, so the over-only check can only count readings at those two values; a reading at any other temperature would never reach the sample count it waits for. I want every test to click the camera, count readings and wait for images in one shared way, with the count following whatever reading a test actually uses.

Right now GraphTests has its own CameraX/CameraY constants and a private Samples function. That function opens the newest channel 2 log with FileShare.ReadWrite, splits it on line feeds and counts lines containing " 52.0" or " 85.0". The over-only test loops over several readings and waits for Samples to reach 120, so it only works when the reading is 52000 or 85000. Any other value in the loop would make it time out after 40 seconds, and for 85000 it also counts stray 52.0 lines. CameraImage clicks the hard-coded position and waits up to 20 seconds for more PNGs than before.

DebugAndImageTests and SettingAndSwitchTests repeat the same coordinates and an image-waiting loop, and all three of them with RestartAndCopyTests repeat a reading counter (" 45.0" or " 52.0"), in slightly different forms. So I'd rather give ProgramRun a ClickCamera, a Samples(Reading) that counts lines with a given text in the newest TempDataLog, and a WaitForImages(Count) that waits for at least Count PNGs and returns them. I'd also pull the read of the newest log into one place that WaitForLines uses too. I'm not widening the private GraphTests helper, because the other fixtures need the same thing and would keep drifting apart.

Now GraphTests can pass the reading in. The first test asks for " 52.0". The loop builds " " & Reading \ 1000 & ".0", which matches the log's format as long as every reading is a whole number of thousands. A reading that isn't would need a different string. The shared reader uses File.ReadAllLines with Shift_JIS rather than a stream opened for shared writing. That is probably fine while the program is still appending to the log, since WaitForLines already reads it the same way, but it is worth keeping in mind if reads start failing. Waiting for Before + 1 images matches the old "more than Before" check and keeps the 20-second limit. Only the failure message text changes.

The existing tests are what pin this down. The auto-save test still has to find an image by a " 52.0" count between 100 and 130. The over-only loop has to reach 120 samples of its own reading for each value, and images should appear exactly when the reading is 80000 or more.